The canvas lookup helpers (the calls that fetch real-space spots, substrate spots, square and hex reciprocal spots, and their mirrored or per-domain partners) hand back an untyped sequence. Every caller has to cast or re-filter the items before using them, which adds clutter and risks a cast failing at runtime. The helpers should return sequences that already carry the spot type they contain, so calling code gets compile-time checking and can use ordinary LINQ directly. What each helper selects, including domain filtering and inversion partners, must stay exactly the same.

Each helper in this extensions class builds its result from `canvas.Children.OfType<T>()`, sometimes followed by a `Where` filter on `SelectedDomain` or on the `I`/`J` indices. So the value produced is already a typed sequence of `RealEllipse`, `ReciprocalSubstrate`, `ReciprocalEllipseSquare` or `ReciprocalEllipseHex`. The declared return type, though, is the non-generic `IEnumerable`, and that widening drops the element type at the method boundary. Callers that want `Width`, `I`, `SelectedDomain` or a visibility setter have to cast each item, use an explicitly typed `foreach` variable (which casts silently at runtime), or call `Cast<T>()` before any LINQ. The information is thrown away and then recovered by hand.

My fix is to declare each helper with the same generic `IEnumerable<T>` that its `OfType<T>()` call already produces. `GetRealEllipses`, `GetReciprocalSubstrateEllipses`, `GetReciprocalEllipses`, `GetReciprocalEllipsesHex`, both `GetAllMirroredEllipses` overloads, `GetMirroredSubstrateEllipses`, both `GetDomainMirroredEllipses` overloads and both `GetAllIndividualEllipses` overloads all get this change. The method bodies stay as they are. The selection rules therefore stay identical: same-index or inverted-index matching across all domains, the per-domain variants, and the individual variants that skip the inversion partner.

I could return a materialised `List<T>` or `IReadOnlyList<T>` instead, and that would give callers a count and indexing. But it would change evaluation from deferred to eager, allocate on every call, and alter what a caller sees if the canvas children change between the call and the enumeration. Keeping `IEnumerable<T>` changes only the static type. Existing callers that store the result as `IEnumerable`, iterate with a typed loop variable, or call `Cast<T>()` should still compile, because `IEnumerable<T>` derives from `IEnumerable`. Overloads keyed on `ReciprocalEllipseSquare` versus `ReciprocalEllipseHex` parameters still resolve the same way, since only return types change.

The same cleanup applies to neighbouring helpers. `HideSquare` takes the canvas as its first parameter and calls `GetReciprocalEllipses(domain)` on it, so I'm making it an extension on `Canvas` to match. `ReciprocalSelectedRectangleSquare`, `RealSelectedRectangle` and `RealRectangle` contain only static members. Marking those classes static and giving their `Update`, `UpdateSubstrate` and `UpdateSuperlattice` methods a `this Rectangle` parameter lets call sites read as `rectangle.UpdateSuperlattice(spot)`. Extension methods must live in non-generic static classes, so the class modifiers have to change too. Existing static-style calls keep compiling. Any code that instantiated those classes would break, which probably does not happen, but I need to check.

I also need to go through the callers. Explicit casts and `Cast<T>()` calls on these results become redundant and can be removed. Loops that enumerated `object` and tested types can become typed. One thing to watch: anything that removes canvas children while enumerating one of these lazy sequences would fail. That behaviour is the same as before, because evaluation is still deferred, but it is worth noticing while editing those loops.

Tests should confirm that each helper yields only its own element type and that results can be consumed without casts. `GetReciprocalEllipses` and `GetReciprocalEllipsesHex` should return only spots whose `SelectedDomain` equals the requested domain. The mirrored helpers should return the spot together with its (-I, -J) partner, and a (0, 0) spot should match only itself. `GetAllIndividualEllipses` should return the same (I, J) from every domain but exclude the inverted partner. `GetDomainMirroredEllipses` should stay within the selected spot's domain.